Calls into the generic DAO layer still carry casts they no longer need: an int cast on a value that is already an int, and "as List<Recharge>" on the Recharge list lookups. The casts obscure the types and can hide mistakes, so they should go without any change in behaviour.

In the reward-mode branch of HWeapon, ET_ID is declared as an int and filled from int1, so passing "(int)ET_ID" to DAO<RewardLevel>.GetById does nothing. The difficulty scaling that follows stays exactly as it is. In module_state, RecordSku and GetFirstSku read DAO<Recharge>.GetAllInfos("Recharge") through an "as List<Recharge>" cast. The generic DAO probably already returns a typed List<T>, which would make the cast redundant. It would also be risky: if the return type ever differed, "as" would yield null and the following Find would fail at runtime instead of at compile time.

I am dropping the casts rather than adding wrapper helpers, because plain typed calls are what the DAO is meant to offer. If GetAllInfos does not actually return List<T>, the build now fails loudly, and that is the signal I want. Other GetAllInfos and GetById call sites with similar casts still need a look. Any check should confirm the behaviour is unchanged: reward-mode ET still adds WeaponPowerGrow times difficulty, and the Recharge lookups return the same rows as before.